When the WooCommerce picture sender pushes a product's collected images and the shop rejects them (for example, a 400 saying it could not fetch a remote image), the failure does not end up in the sender's event log. Only an error message field is set. Operators who read the event log never learn that images failed for that shop. Rejections and exceptions from the shop should be recorded as log entries.

Today, when SendCollectedImages gets a response that odpSklep reports as an error, it sets ErrMsg to odpSklep.Message and stops there. The exception path likewise only copies ex.Message into ErrMsg. Anything that reads evLog to report per-shop problems never sees these failures. ErrMsg is probably overwritten or ignored later, so a whole batch of images can fail without trace. I'll add an EventLogHelper to evLog in both branches. Each entry carries ErrMsg and IdUstawienia as ShopId. A shop rejection gets EventType.Error. An exception gets EventType.Exception and also keeps ex.StackTrace. I keep setting ErrMsg as before, so existing callers behave the same. I use evLog?.Add because the log may not be set on every construction path, and a missing log should not turn into a NullReferenceException inside the catch.

The test should run the real WooCommerce sender type, created through reflection, against a local HTTP server that answers 400 with a WooCommerce error body. It sets url, auth_user, auth_pwd, IdUstawienia and atrybuty with product "42", then calls Send, which should return true, and then SendCollectedImages. It should check that the PUT went to /wp-json/wc/v3/products/42. It should also check that evLog ends up with exactly one entry, of type Error, whose ErrMsg contains the shop's "Error getting remote image" text.